The update check in the updater window handles the wrong boot state. A device reporting BootLoader should be reset toward Application and accepted with firmware version 0.0.0. Today that handling only runs for the Startup state, so devices already in the bootloader are verified incorrectly.

`InformationVerify` asks `Global.commProcess.AskBootState()` and enters its special branch only when the mode is `BootState.Startup`. That branch calls `SendReset(BootState.Application)`. Per the summary comment, only a false result accepts the device and sets FwVersion to 0.0.0, while null and true reject it. The branch is meant for a device sitting in its bootloader, so the condition belongs on `BootState.BootLoader`. I'll change the comparison and fix the doc comment to say BootLoader mode, keeping the false/null/true acceptance rule unchanged. A device reporting Startup then goes through whatever other path the method has, and I still need to look at whether that path is right for it.

While in this file, I'll drop the `System.Windows.Media` and `Norremex.LogMgr` usings, which are probably unused, and confirm the build still passes. A test should fix the rule that BootLoader triggers a reset toward Application, that only a false result accepts with version 0.0.0, and that null and true reject. Because `Global.commProcess` is static, that test probably needs a seam, so it may have to wait.